If an ad opened from the gameplay ad counter fails, is skipped or closes without finishing, the gameplay screen stays unresponsive because input is only turned back on after a successful watch. Input should always come back when the ad ends, and the pearls or hearts reward should still be given only for ads watched to the end.

Right now the yes action calls AdLauncher.ShowWaterfall with the reeftop zone id and a single success callback that does two things: it sets canvasGroup.interactable and blocksRaycasts back to true on UIGamePlayViewController, and it shows the currency change message and applies the reward. The next argument slot gets null, and the last callback turns input off when the ad starts. So unblocking the canvas depends on the ad succeeding, and any other outcome leaves the player stuck. Putting the re-enable code in the null slot as well would duplicate it and still tie it to whatever that slot means.

I want to split the two concerns: one callback that runs whenever the ad ends and only restores input, and a second that runs only on completion and holds the existing CurrencyChange call and reward logic unchanged. The start callback stays as it is. AdLauncher.ShowWaterfall probably has to change so that it calls the end callback on every outcome, including failure to load and early close, and the other callers still need a look. A test should check that input is restored after a failed or skipped ad with no reward, and that a completed ad restores input and grants the reward exactly once.